The test that checks two fingers draw two lines only when multiline is owned sets up its state awkwardly. It buys multiline once before the loop and relies on a reboot at the end of each pass to clear it. Each case should start from its own fresh boot, with multiline bought only for the case that needs it, so the two cases cannot affect each other.

Right now A7_TwoFingersDrawTwoLinesOnlyWithMultiline boots, buys ITEM_MULTILINE, restarts, and then loops over true and false. The first pass runs with the purchase. The trailing Play.Boot() at the end of that pass is what probably clears the purchase, and anything else left over, before the false case. That makes the order of the array carry meaning, and the final pass still ends with a boot that nothing uses. If Boot leaves any state in place, such as static ad flags or the map's Random, the false case runs on whatever the true case left behind.

I'll move the setup into the loop instead. Each pass calls Play.Boot() first, and only when isMultiline is true does it buy the item and boot with restart: true. The trailing boot goes away. Now each case states its own preconditions and no longer depends on the order of the cases. The assertions stay as they are: "line 0 from" must always appear, and "line 1 from" must appear exactly when multiline is owned.